The play-area script tracks the level clock, whether the countdown is still running, the selected game mode and the randomly chosen level, but its variable names (timeTemp, oneTimeCall, tempMode, temp, gets) say nothing about what they hold. That makes the timing, star-rating and checkpoint-gathering code hard to read and easy to break. I want these names to say plainly what each one means, so the next person can follow free mode versus timed mode at a glance. Gameplay, timings, star thresholds and checkpoint order must behave exactly as they do now.

The class keeps one float, timeTemp, as its clock. In Update, when tempMode is 1 (free mode), the float counts up by Time.deltaTime. Otherwise it counts down while oneTimeCall is true. When it reaches zero, oneTimeCall is cleared and timeUpAlert runs. tempMode is read once from PlayerPrefs "GameMode". oneTimeCall is set true at startup and cleared when the level completes or time runs out, so what it really means is "the countdown is still running." The name suggests a one-shot guard, and that hides its purpose. timeTemp also feeds the star rating on level completion, so a reader has to work out that the "temp" value is the remaining time.

In the timed setup routine, temp is the level index from UnityEngine.Random.Range(0,5). It picks the starting time (300, 320, 350, 400 or 450 seconds), activates levelGroup[temp] and supplies the transforms that are scanned for "CheckPoint" objects. Those transforms sit in an array called gets. None of these names tell the reader what the value is, which is the whole problem. The fix is to rename them for their role: timer for the clock, countingDown for the flag, gameMode for the stored mode, level for the random index, and children for the GetComponentsInChildren result.

I could go further and fold the if/else chain of start times into a lookup table, or drop the level==5 guard. Random.Range with int arguments excludes the upper bound, so the guard can never fire. Both changes would alter structure rather than naming, and I want this to be a pure rename that anyone can review by reading the names alone. So the chain, the guard, the star thresholds and the two loops over the child array keep their current logic. Only the identifiers change.

Before renaming, I need to check for collisions. timer, countingDown and gameMode become fields, and level and children become locals, so no other member of the class may already use those names. A local named level must not shadow a field that the routine also reads. The three renamed fields are private and not marked for serialization, so no Inspector data should be lost. They are fields rather than methods, so string-based calls like StartCoroutine("DecreseFule") or Invoke are not affected. They are also probably not reached from other scripts, but I'll search the project for the old names to be sure.

Every use has to change together: the startup assignments, the reset to zero before the fuel coroutine starts, the timed-level setup, the level-complete branch that clears the flag and picks a star texture, and both branches of Update. If I miss one, the build won't compile, which is useful here because it exposes any stray reference.

To verify, I'll play free mode and check that the display counts up in "00 : 00" format. In timed mode the display should count down from the chosen level's start time and stop at zero with the time-up alert. Finishing a level with different amounts of time left should award the same one, two or three stars as before. The checkpoint array for each level should still fill in the same order, with the same count.